Opening a downloaded open issue shows only part of what the inspector recorded. The antecedent, assigned-to code and contact, required action, due date, recommendations and the custom field values never appear, because their rows are always empty and stay hidden. Users who follow up on an issue in the field need to see who it is assigned to, what action is required, by when, and the custom values, without going back to the web site. The detail page should show these values as readable labels whenever the issue has them, and keep hiding the rows that are empty.

Right now the issue view model declares Antecedent, AssignedToCode, AssignedToContact, ActionRequired, DueDate, Recommendations and ValueDisplayTableViewModel as get-only properties. Each starts as a blank ValueDisplayViewModel or an empty table. The comment above them says it plainly: the downloaded issue carries none of this data, so the rows stay hidden. Contractor, Contact and Severity work differently. The load method builds a fresh ValueDisplayViewModel for each from a label and a value on the issue, then calls CorrectedChanged and has every binding re-read its property.

The data side is now catching up. The Issue model gains AntecedentValue, ActionRequiredValue, AssignedToValue, AssignedToContactName, DueDate, RecommendationComments and a CustomValues dictionary keyed by field name. The download code fills these with display labels it already resolves through the data dictionary, and it joins several antecedents with commas. So the view model does not need to look anything up. It only has to show those strings and format the due date.

I will give these six properties a private setter and build them in the load method, the same way Severity is built. That keeps one pattern in the file and relies on the existing refresh of every binding. For the labels I reuse LabelService: LabelAntecedent, LabelAssignedTo, LabelActionRequired, labelDueDate and LabelObservationUnsafeRecommendation. The assigned contact has no label of its own, so I join the assigned-to label and the contact label with a space. The due date is formatted as "MMM d yyyy", which matches how the download formats custom date values.

The custom values table gets a private setter too. I create a new ValueDisplayTableViewModel on each load and fill it before the bindings refresh. The page lays its rows out only once, so the table has to be complete when that happens. Making a new instance also means a second load cannot add the same rows twice, which would happen if I kept adding to one shared table.

Edge cases. Issues saved before this change have a null CustomValues after deserialization, so I loop over an empty dictionary in that case. A missing DueDate gives a null value through the null-conditional. A code the download could not resolve arrives as the raw code. I still need to check that ValueDisplayViewModel hides a row when its value is null or empty, because hidden rows depend on that. A test should load an issue with antecedents, an assignee, a due date and a few custom values, and confirm each row has the expected label and formatted text and that the custom rows follow the stored order. It should also load an issue with none of these, and one with a null CustomValues, and confirm the rows stay hidden and nothing throws.